The asset location view model no longer builds against the current data layer. An asset type's spatial type now comes through as a plain integer rather than the enum. The name `Point` is now ambiguous in the file. The routine that draws the asset and its parent on the map is called by an old name. I want the screen to compile again and behave as before: polygon handling, the location check, and the map refresh after removal.

Today the file compares `SpatialType` straight to `AssetTypeSpatialType.Polygon`, both on the type loaded through `_assetTypeRepository.FindAsync` and on `_assetType` when deciding `hasLocation`. The spatial type is now stored as an `int`, so those comparisons no longer type-check. I could turn the property back into the enum, but other code in the project probably relies on it being an integer. So I cast the enum to `int` at each comparison and leave the model alone. The same cast goes into the sibling partial files that test for linear, point and polygon. The polygon case keeps its meaning: the parent jump for a point whose parent is a polygon, and `hasLocation` coming from `_allPolygons`.

`Point` now clashes with another type in scope, most likely from a newly imported namespace. One alias to `NetTopologySuite.Geometries.Point` settles it without qualifying every use. After the markers are removed, the refresh should call `SetAssetLocationsOnMap(false)`, which is the name the other call sites now use. The `switch` over `AssetTypeSpatialType` elsewhere probably still needs a look, in case it now receives an `int`. A test should check three things: a polygon asset with polygons but no point locations counts as located, a polygon parent still triggers the jump, and removing the location redraws the map without resetting its bounds.